When a defined function hits an error, setting ⎕ELX or ⎕SA appears to change nothing: the error is shown and the function is suspended. Wanted: ⎕ELX runs on the error. A branch in it resumes the function at that line. Without one, the function is suspended and ⎕ELX's output replaces the error display. A localised ⎕SA←'EXIT' should leave the functions instead of suspending them, as APL users expect.

Today `Interpret` resets `Abend` and `AbendException` once, then runs the line, trying only :Try/:Catch through `CatchStmt`. After that, `SuspendAfterError` suspends defined functions while an error stands and `OnSuspend` is hooked, and `ReportAbend` prints `FormDM`. Nothing in that path seems to read ⎕ELX or ⎕SA, so both are probably inert. I want ⎕ELX to run in a frame of its own (FNELX) over the failing function, so that )SI shows it, rather than bolting it onto the catch logic. A branch from it has to re-enter the same interpret loop, so I wrap `Interpret` in an outer loop: it resets the error state and goes on when `RunElx` reports that the branch landed back in the function. If ⎕ELX ends without a branch, I strip its frame and restore the saved error. A flag then tells `ReportAbend` not to show that error again. An error inside ⎕ELX becomes the line's error.

⎕SA is applied before the suspend loop and again after each resumed run. EXIT strips FNDEF frames while ⎕SA stays EXIT, so it stops at the function that localised it. CLEAR and OFF cut back to the base frame first. The test pins three cases. A branching ⎕ELX yields 6 and an empty )SI. ⎕ELX without a branch shows "caught" with f suspended at f[1] over [Imm]. g with a local ⎕SA←'EXIT' shows DOMAIN ERROR and an empty )SI.